The generated classes in the IEEE 1671 instrument description and hardware-common namespaces disagree about what they report as their schema origin through `IXMetaData.TypeOrigin`. Depending on the file, they return Derivation, NamedComplexType, LocalElement, External, or an unnamed numeric code. Every one of these classes, nested ones included, should report the same named origin. That way the type manager resolves them all the same way.

In this file, every `IXMetaData.TypeOrigin` getter returns `SchemaOrigin.Derivation`. One getter has a comment saying the origin matches the other types in the file, so the type manager treats the class as a schema type rather than a global element. The sibling hardware-common files are not uniform. Some return `NamedComplexType`, some `LocalElement`, and some `External`. One returns `(SchemaOrigin)(3)`, a raw cast whose intended member is unclear from the code. Its own comment says all three classes there should stay consistent with the type manager. The spread of values is probably what leads the type manager to handle these classes inconsistently.

I'm moving every getter in this file to `SchemaOrigin.Fragment`. I'm doing the same for the sibling files and the remaining ones. I'm not picking one of the existing values to standardise on, because each appears in only a subset of files and none is shared by all. The raw cast goes as well, since a named member is clearer than a number. Nested classes have their own getters, so they need the same edit. The comment here also has to say Fragment, so it stays accurate. Before relying on it, I still need to confirm how the type manager handles Fragment. A test should reflect over every `IXMetaData` implementation in these namespaces and assert that `TypeOrigin` is the same value for all of them.